In the branch that rewrites fixed-size array declarations into std::vector initialisations, one local variable name, index2, is reused for two unrelated things. In the first case it holds the position of the opening brace that matches a closing brace. In the other two cases it holds the position of an equals sign. This makes the logic hard to follow and easy to get wrong when someone edits it later. Please give these locals names that say what they hold, and keep the emitted output exactly the same.

Inside the block that handles results ending in "}});" or "}};", the code finds the last '}' and asks BracketHelper.FindMatchingOpeningBracket for its partner. It stores that partner in index2, then removes both braces and a single space if one follows the opening one. The two branches after it, for results ending in ");" and for results not ending in "};", also declare an index2. There it holds result.IndexOf('=', index_), which is the assignment operator. That is checked with IsWithinBrackets for round brackets before the code either rewrites or appends a "= new std::vector<...>(...)" initialiser. The same name means a brace position in one branch and an '=' position in the others, so a reader has to re-derive what it is each time.

I will rename the brace-match variable to openBraceIndex and the two equals-sign variables to equalsIndex. Each declaration is scoped to its own if/else branch, so reusing equalsIndex in two sibling branches causes no conflict. Renaming everything to one shared name, or pulling these values out above the branches, would hide the difference in meaning, and hoisting would also change when the lookups run. The outer index, the last '}', and index_, the search start, stay as they are. Only the index2 declarations in this part are involved, so I will keep the change to this part.

Behaviour must stay identical. The comparisons against 0 and -1, the Remove calls, the check for a space at openBraceIndex after the removals, and the string building with HandleLiterals.NewWord and parts[0]/parts[1] all keep their current form. Existing translation tests for array declarations should pass unchanged. A useful test covers all three shapes: brace-initialised with "}});", an explicit "array<T,N>();" assignment, and a bare declaration with no '='.